The wrapper classes no longer compile against the updated underlying server interfaces. Those interfaces now take and return plain integers for the reference direction, the referenced-inclusion setting and the search-area kind, where they used to take the enum types. Our public properties and methods should keep exposing the existing enum types, so that callers of the wrappers see no change while the build works again.

Right now DocRefDirection and IncludeReferenced pass values straight through to theDocRefView, and LimitSearchArea and SearchAreaLimit pass straight through to theSearchArea. That only works while the members underneath use RefDirectionKind, RefInclusionKind and SearchAreaKind. The interface members underneath now work with integers, so these direct assignments and returns no longer type-check. One option is to change our public signatures to int, but that pushes the break onto every caller and throws away the typed API. I would rather keep the enums on our side and convert at the boundary: cast to int on each set and on the LimitSearchArea call, and cast back to the enum on each get. The folderPath argument passes through unchanged.

One edge case: a getter can now receive an integer that matches no defined enum member. A C# cast will not reject it; it produces an undefined enum value. I am assuming the integer codes match the old enum values, which is probably true but still needs a look. The same pattern has to be applied wherever these interfaces are wrapped, including other classes with LimitSearchArea and SearchAreaLimit, and AccessRights and OnImportDocument on the package template wrapper. A test should set each enum property and read it back, and check that LimitSearchArea is reflected in SearchAreaLimit.